Importing product images from a folder skips files whose extension is uppercase, such as ".JPG" or ".PNG". Large imports also leave every loaded and generated texture in memory, which can exhaust memory. Imports should accept either case and release textures after each image is written.

The import loop builds a FileInfo for each path and compares file.Extension exactly against ".jpg" and ".png". Many cameras and tools write uppercase extensions, so those files silently fall through. Lowercasing the extension before comparing fixes that without listing every casing. ToLower is culture-sensitive, but for these ASCII extensions that probably doesn't matter. A ".jpeg" file would still be skipped, and I'm leaving that alone here.

For memory, each iteration creates Tex from the WWW load plus OrgTex, THumbTex and, in the oversized branch, BigTex. None of these is destroyed, and Unity textures aren't reclaimed by GC, so memory grows with every image. I destroy BigTex right after encoding it, inside its branch, and destroy OrgTex, THumbTex and Tex once the big thumbnail is written. Before doing that I need to check that nothing later in the iteration, like the data-writing step, still reads those textures. I also need to confirm that none of these variables is the same object as Tex, so nothing gets destroyed twice. A test should import mixed-case files and confirm texture count stays flat across a batch.